Today nothing ever wires Vivox into the game. VoipBoostrap never logs in, never registers the voice service, never publishes the local player's voice id to the room and never joins or leaves channels. In-room voice therefore never works. The bootstrap should own this whole lifecycle so that players are known by their cloud ID.

Right now VoipBoostrap only initializes Vivox. Login, OnJoinedRoom, OnLeftRoom and OnDestroy are empty stubs. Because of that, tests build their own VivoxAdapter and call VoipService.SetService by hand. The UXML layout test goes further and injects a made-up "voip-ann" VoipID into OnPlayerPropertiesUpdate. I plan to have Login create the adapter once, register it, log in with the profile nickname, and then enter the room if we are already in one. OnJoinedRoom will publish the cloud ID, taken from AuthenticationService.PlayerId with a fallback to the Photon UserId, as both UNITY_CLOUD_ID and VoipID, and then join the channels. OnLeftRoom will leave the channels. OnDestroy will dispose the service only when it is still our adapter. The class will also implement IInRoomCallbacks, and to receive the room callbacks it has to register with Photon in Start.

There are two edge cases. OnJoinedRoom can fire before login finishes, which is why I guard on vivoxStarted. Login can also finish while we are already in a room. The tests should go through the bootstrap rather than fake things. In the layout test I'll add a VoipBoostrap, run a frame, and pass along whatever VoipID the bootstrap actually set on the local player, so the panel is checked against real published properties. LateJobsTests needs the same treatment and should use voip.adapter.